In the settings menu, dragging the turn-rate slider and then pressing Cancel restores the saved turn rate, but the camera keeps turning at the slider's last value. Cancel should fully undo the adjustment: both the stored rate and the camera's live rate should return to the value in effect when the menu opened.

TurnSpeedSet.ButtonCancel currently calls PlayerData.SetPlayerTurnRate(LastTurnRate) and destroys the menu. It never touches KTPlayerCamera.Instance.TurnRate, and its own comment says the camera keeps the slider's value. Because the slider probably pushes each value straight to the camera while dragging, a cancel leaves the saved setting and the live camera out of step until something reloads the rate. The smallest fix is to set KTPlayerCamera.Instance.TurnRate to LastTurnRate next to the PlayerData call, and to update the comment. I would rather not re-read the rate from PlayerData somewhere else, because LastTurnRate already holds the value that was in effect on opening.

The existing menu test already checks that a confirmed change reaches both places. I'll add a companion test. It boots to the menu, opens Set, records the rate, drags the Bar by 100, and taps Cancel. It then asserts that the PlayerData rate and KTPlayerCamera.Instance.TurnRate both equal the recorded value. The camera assertion is the one that fails today.